The RDS logger shows wrong data from two decoders. The date from clock-time groups is often a day off or rejected, because the day number gets skewed by a minutes value. The ECC from group 1A is read for the wrong variants, so bad country codes appear. Both should follow the RDS bit layout so the logged values are right.

In the clock-time decoding, after the Modified Julian Day is assembled from GroupC bits 15..1 plus GroupB bits 0 and 1, the code adds or subtracts minutesUTC depending on GroupD bit 5. That mixes a minutes quantity into a day count, so the MJD comes out wrong, and for small counts or large offsets it can fall outside the 1..99999 range the following check accepts, which leaves the display untouched. The fix is to drop that adjustment and leave the MJD as transmitted. Any local-offset handling, if wanted, should be applied to the time or the final date, not to the raw day number. I still need to check how minutesUTC is used elsewhere so no other path depends on the skewed value.

For ECC in group 1A, the variant code lives in bits 14..12 of block C, but the test looks at bits 13..11. Bit 11 is part of the 12-bit payload masked with 0xFFF, so valid variant-0 frames with that bit set are dropped. Frames with bit 14 set but 13..11 clear are wrongly accepted. I move the check to 14..12 and update the comment. Tests should pin a known MJD decoding unchanged by GroupD, and accept or reject ECC frames by bits 14..12 only.